The tests for report layouts (RaporAjust) each build their own partial copy of the program's UI. They call the tool builders on loose panels, make a ZensaTo form without running its constructor and fill in its fonts by hand, and patch combo boxes, text boxes and forms so the code doesn't crash. These copies can drift from what the real program builds. They also leave shared static state changed for other test classes. I want these tests to run against the real program, on the report tab as a user reaches it, and to leave everything as they found it.

Right now the constructor of RaporAjustTests builds its pieces in two steps. It calls RaporAjust.PluAjustTool(null), and if Rapor.dataGridView_Rapor is still null it calls Rapor.RaporTool on a new Panel. It also saves ZensaTo.tabMod and ConnectRapor.tb_kgBirim and puts them back in Dispose. The weighing report test goes further. It clears and refills Rapor.cb_RaporTipi, swaps in a fresh TextBox for tb_kgBirim, and puts the parent of spcon_RaporYazdirma on a throwaway Form. Sayfa is the worst case. It makes a ZensaTo with FormatterServices.GetUninitializedObject, sets the Tahoma fonts, formatR, AciklamaAdet, pageNum and DebugLines through reflection, and then calls printDocument_Rapor_PrintPage on it. Each of these steps is a guess about what the real constructor does. The guess only holds until someone adds a field or a control.

The other test classes (DbApplicationTests, CommTests, DialogTests) each build their own copies of the same shared statics, in their own ways. That is why they step on each other. The PLU grid is shared, and so are tabMod, dt_Msg and the port controls. Whichever class runs first decides what state the others inherit. I want a single program form for the test run, built by the real constructor, with a way to switch tabs the way the user does. Each class then asks for its tab (3 for the report tab here) and goes back to tab 0 in Dispose. Every class that touches this form goes into one xUnit collection, "Program", so they never run at the same time. The facts become a custom fact attribute, probably so they run on the thread that owns the form. I still need to check how that attribute handles the UI thread.

I considered keeping the hand-built parts and just making them more complete. That only moves the drift problem around. Using the real form also lets me drop the cb_RaporTipi, tb_kgBirim and extra-Form setup, because the real report tab already has them. It lets me drop the usings for System.Runtime.Serialization and System.Windows.Forms too.

In Sayfa, the real form already has its fonts and formats. I only reset pageNum to 1 and DebugLines to 0, since an earlier print could have moved them. Sayfa still has to set ZensaTo.tabMod to pick the report, but it must now put the old value back after drawing. Otherwise the live form is left in the wrong mode. The class no longer saves tabMod itself, so Sayfa is the only place that handles it. The small Alan helper goes away.

The PLU list test currently clears the grid's rows and columns in its finally block. With a real program that empties the grid for whoever runs next. So I keep clearing the columns and restoring AllowUserToAddRows, but then call Plu.Plu_Read(0) to fill the grid again instead of leaving it empty. DbApplicationTests restores the grid the same way. The settings file still points at a random temp path for each test and is restored in Dispose. That part doesn't change.

The existing assertions stay as they are, and they are what has to hold: the saved layout comes back through the ini and Raporla reads it, a column turned off is left out of the PLU list page, and the weighing report page follows the saved columns and puts the customer column in its place. Those facts now hold on the real form. The tests also have to pass in any order alongside the other classes in the collection, which is the real check that nothing leaks.